Explosion spawning in SmartBombDamage, and the same pattern in SideCannon, casts the result of Instantiate to GameObject when the prefab is probably already a GameObject. The casts are noise and could hide a real type mismatch. Clean them up without changing behaviour.

In SmartBombDamage, the destroyed-explosion burst and each random star explosion are created with Instantiate on _DestroyedExplosionPrefab and _ExplosionStar4Prefab, and the result is cast with "as GameObject". If those fields are declared as GameObject, which I still need to confirm, Unity's generic Instantiate already returns GameObject, so the cast does nothing. Worse, "as" silently yields null on a mismatch, and the next line then fails with a null reference far from the cause. Dropping the cast leaves the assignment to be checked by the compiler.

The alternative, an explicit "(GameObject)" cast, would still be redundant and still hide the declared type. If a field turns out to be typed as Object, removing the cast will not compile, and I should retype the field rather than keep the cast. SideCannon's _destroyedExplosionPrefab uses the same pattern and gets the same treatment. Behaviour does not change, so a test only needs to show that the objects still spawn at the expected position and that their components are found.